PanelMaker assumes HeartyLadder is always installed at c:\heartyladder. When it lives anywhere else, the tool cannot find the base and provided panels, the sample images, the speech-synthesis libraries and dictionary, the silent wave template, folder.dat or the error log. The install location should be configurable and remembered between sessions, with c:\heartyladder kept as the default so existing setups keep working.

Right now the install path is written out as a literal in many places. In this file, the tree builder checks for and walks c:\heartyladder\パネルデータ, c:\heartyladder\PanelPack and c:\heartyladder\PanelMakerSamples\サンプル画像. The same literal shows up elsewhere for the AquesTalk DLLs and the phont folder, 無音.wav, aq_dic, btoErrorLog.txt, the panel image lookup, and folder.dat, which HeartyLadderDataFolder reads. A user on another drive or folder loses several of these without any error, because those lookups are guarded by Exists and the node or feature just doesn't appear. Instead of a second constant, I'll add one static InstallFolder on CData. It defaults to @"c:\heartyladder", is read in the settings load with the same default, and is written back on save. Every call site then joins it with a leading backslash, so the stored value must not end in a separator. Anything that later sets it should probably trim a trailing slash.

Ordering is an edge case. HeartyLadderDataFolder now depends on InstallFolder, so it needs checking that settings are loaded before anything reads it, or else the default is used. If loading throws, the catch leaves the field's initializer value in place, which is also the default. The AquesTalk DllImport declarations probably still resolve the DLLs by the normal search path, so that needs a look as well. For tests, the default should keep today's behaviour, and a custom InstallFolder should make the panel tree, the sample images and folder.dat resolve under that folder and survive a save and reload.